The packet parsing code casts the results of BitConverter calls to the type those calls already return, for example (int) on ToInt32 and (UInt16) on ToUInt16. These casts do nothing and make the frame-decoding code noisier. Analyzers flag them as redundant. Please clean them up in the base packet parser and in the abroad packet's data-count read, without changing any parsed values or behaviour.

In the base packet code, frame decoding reads several header fields with BitConverter. DataLen comes from ToInt32 at offset 1, Identifer from ToUInt32 at offset 10, FrameCount and FrameSeq from ToUInt16 at offsets 15 and 17. The frame-search path also reads DataLen from ToInt32 at k + sizeof(Byte). Each of these wraps the call in a cast to the type the method already returns. The abroad packet does the same with DataCount. These are identity conversions, so the compiler emits nothing for them. They only add clutter and draw redundant-cast warnings.

I'll drop the casts and leave the offsets, the field assignments and the length check that follows untouched. The real conversions have to stay: the (DCProtocolCommand) and (DCUserType) casts turn a single byte into an enum, so they are not redundant. UserID already has no cast, which shows the intended style. There are no edge cases, because no widening, narrowing or sign change happens anywhere. A DataLen read from a malformed frame is still the same signed int as before. Other packet classes may have the same pattern and probably deserve a quick search. For tests, an existing round-trip of a known frame should still decode identical DataLen, Identifer, FrameCount, FrameSeq and DataCount values. That is enough to pin down that nothing changed.